The fast wafer panel misbehaves in flash mode and when it is removed from the screen. A panel taken out of the visual tree keeps running its per-frame work and is never released. After a quick pan or zoom, a slow background render can finish late and overwrite a newer view, or show up shifted by the pan made meanwhile. Before layout, drawing can get stuck. Flash mode ignores the die colour map that the normal view and the legend honour. Die labels keep their old font size after zooming. All of these should be fixed.

Right now the constructor hooks OnRendering onto CompositionTarget.Rendering and never unhooks it. That is a static event, so it holds every panel ever built, including ones taken out of the tree, and calls each of them every frame. I want the panel in that event only while it is loaded: join on Loaded, leave on Unloaded. Loaded can fire again when the panel is shown again, so joining there, not once in the constructor, also brings drawing back. The WaferPanel is being changed to the same pattern. The RequestRender call in the constructor stays as it is.

The background render has several separate faults. Each request queues a task that builds a WriteableBitmap from a snapshot of the parameters and marshals it back through Dispatcher.Invoke. Nothing stops an older task that finishes after a newer one from replacing the view, so a fast pan or zoom can end on a stale image. I will number each request with a counter and have the callback drop any result whose number is no longer the latest. I choose this over cancelling tasks because the drawing loop has no cancellation points, and a number check on the UI thread is enough. Only the latest request clears IsDrawing, so an abandoned task cannot clear the flag while a newer one is still working.

There is also the offset. UpdateVisualWithBitmap records _renderOffset = Offset at the moment the bitmap arrives, not at the moment it was rendered. A pan made during the render is therefore baked into the wrong reference point, and the flash-mode shift, which moves the cached image by the difference, is off by that pan. I will pass param.Offset through and store that. I will also draw the image displaced by Offset minus the render offset, so a pan that lands during rendering shows correctly at once.

When the bitmap comes back null, because there is no layout size yet, the task returns early and never resets IsDrawing. The flag then stays set for good, which probably stalls whatever checks it. That path needs the same guarded reset as the exception path. The exception path currently discards the exception, so I will at least write it to Debug output.

In flash mode the brush comes straight from BinColorExtensions.ToBrush for both the bin and the status statistics models. The colour map is ignored there, although RenderWafer and the legend use it. I will carry the map in RenderParams only when it is non-empty, and try Resolve first, with ToBrush as the fallback when it yields null. I still need to check that Resolve returns null for codes it does not map. The brushes are read on the pool thread, so unfrozen ones would throw on cross-thread access. I will freeze each freezable brush on the UI thread before queuing, the same way RenderWafer does. This freezes the caller's brushes, which RenderWafer already does.

The text cache in RenderWafer is keyed only by the die string. The font size depends on zoom, so after zooming, a label is reused at the size it was first built with. The key becomes the pair of string and font size. The cache is still static and unbounded; I am not addressing that here.

Tests should cover these points. An unloaded panel no longer receives Rendering callbacks, and it receives them again after reloading. A slow render overtaken by a newer one never replaces the newer bitmap. A pan made during a render leaves the image aligned with the current Offset. A render before layout leaves IsDrawing cleared. Flash mode uses the map's colour for a mapped bin or status and the built-in colour otherwise. Labels drawn at two zoom levels have different sizes.